Two problems in the solid model code. When a mesh with per-vertex colors is turned into a polyface, the colors land on the wrong vertices, so exported or displayed colors look scrambled. Separately, the slice-based volume calculation uses a full slice thickness for the last slice, even when it runs past the end of the solid. It also throws when a slice yields no polygons. Colors should follow their vertices, and volume should be computed without errors.

In the polyface-building loop, face vertices are set from the local indices tr1, tr2 and tr3. The color block still indexes pf.Colors with the raw tr.i1, tr.i2 and tr.i3. Those locals are probably remapped or offset versions of the triangle indices, so the colors are written to different slots than the vertices they belong to. I will index the colors with the same locals and keep Math.Abs(...) - 1, so the sign convention still works. I should check how tr1 to tr3 are derived to confirm they match what the face uses.

In the slice-volume loop, z steps along direction from p0 up to l, and each polygon's area is multiplied by npseudoprecision. On the last step, z + npseudoprecision can go past l, and then the slab is too thick. Clamping npseudoprecision to l - z at that point fixes this without changing the step logic. Because it is the final iteration, changing the variable does no harm. GetSlicedPolygons can probably return null when a plane misses the solid, for example at an end face. Iterating over an empty array in that case just skips the slice, which is simpler than wrapping the loop in a null check. A test should check the vertex-color correspondence on a colored mesh. It should also compare the computed volume against a known box whose length is not a multiple of the step, including a slice that falls exactly at the boundary.